ShowPanelOnly on the GUI manager is an empty stub, so asking to show one panel by itself does nothing. It should hide every other panel, except the fader, and then show the requested one. Separately, the online check in GetPictureFromUrl uses the old network-state reference and must match DatabaseManager's current Online state.

Right now ShowPanelOnly takes a panel name, a show flag and a finish callback, but its body is empty. Any caller expecting the screen to switch to a single panel gets nothing. ShowPanel already handles showing a panel and firing the callback. So the missing piece is deactivating the others. I'll loop over PanelList, call SetActive(false) on each panel except the fader and the requested one, and then hand off to ShowPanel with the same arguments. The match is on type name: a panel is kept if its type name contains panelName. That is loose, so a short name could also spare another panel whose type name happens to contain it. The FaderPanel has to be skipped, because hiding it would break the fade transitions.

The other edit follows the network-state enum now living inside DatabaseManager with an Online value. The other managers are moving to DatabaseManager.NetworkStateEnum.Online as well, so GetPictureFromUrl has to use the same value or it won't compile. A test should check three things after ShowPanelOnly: only the target panel and the fader stay active, and the callback still fires through ShowPanel.